The Google sitemap and robots settings now share one enum of settings, and the new dialogs that use it refer to its members in all-capitals form. The per-page panel in the Other tab, which shows and sets each page's sitemap priority (Exclude, Low, Medium, High), still uses the old mixed-case member names, so it no longer builds against that enum. The panel should keep working exactly as it does now, with the same four choices, the same fallback to Medium, and the same "set every page to Medium" action, against the current member names.

The page panel drives a page's GoogleSiteMapPriority from four check boxes. When the panel loads a page, a switch on wp.GoogleSiteMapPriority ticks the matching box. When the user changes a box, the CheckedChanged handler runs only if parent.doEvents is on and wp is set. It writes Exclude, Low, Medium or High depending on which box is checked. If none is checked, it turns doEvents off, ticks chkGoogleMedium, stores Medium and turns doEvents back on, so the page falls back to Medium without the handler firing again. Separately, a loop over the controls ticks chkGoogleMedium on every PagePanel and sets its page to Medium. Every one of these places names the enum members as Exclude, Low, Medium and High.

The enum is now shared with sitemap frequencies (ALWAYS through NEVER) and robots values (INDEX, NO_INDEX, FOLLOW, NO_FOLLOW, ALLOW, DISALLOW), and the new dialogs use those all-capitals names. frmGoogleSitemapSettings goes further and builds its combo-box text from f.ToString(), keeping the first letter as it is and lower-casing the rest, so it depends on the members being spelt in capitals. I could add mixed-case aliases that carry the same values. But then two names share one value, which value's ToString picks is unreliable, and that display logic would be at risk. Renaming the uses here to EXCLUDE, LOW, MEDIUM and HIGH is simpler and keeps one spelling throughout.

The mapping must not change. Each box still maps to the same priority, the none-checked fallback still goes to medium with doEvents guarding the re-entry, and the bulk action still sets medium. Only the identifiers move: the bulk loop, the four switch cases, and the four branches plus the fallback in the handler. The switch cases use the full Prinevik.XSPData.Entity qualification while the other spots use the short name; either works. The four priority members should have distinct values within the combined enum, or the case labels would clash. That needs a look at the enum. Pages saved with older data should probably still load onto the same priority, which depends on how the values are stored. Any other file still using the old names also needs updating.

A test should check that each stored priority ticks the matching box on load. It should check that ticking each box stores the matching value. Clearing all four should leave Medium ticked and stored, and the handler should not run twice. The bulk action should leave every PagePanel at Medium with its box ticked.